When the Buy or Build panel opens from the bottom bar, the chat window in the bottom left draws over it and hides some of its buttons. The bottom bar and the panels it opens should sit above the chat, so every mode and category button can be seen and clicked.

The screen adds its children in this order: LotControl, then the bottom bar `ucp`, then ChatPanel, then NetStatusTray. Children are probably drawn, and probably hit-tested, in the order they are added. That means ChatPanel, added after `ucp`, covers the mode panels that open over the bottom left. The fix is to add `ucp` after ChatPanel and before NetStatusTray. I will not move the chat earlier, because ChatPanel takes the Controller and so has to be built after it.

Moving `ucp` has a risk. `ucp` is now still null while `CoreGameScreenController(this)` runs. I need to check that the controller's constructor does not read `Screen.ucp`. I also need to check that nothing else in the constructor depends on `ucp` existing before the chat does.

This goes with the other UI work: the buy and build category names are spelled out in full and set as tooltips, because the layout draws icons and hides the captions. A test should pin down that `ucp` comes after ChatPanel among the screen's children, so an open mode panel is above the chat. It should also check that the mode names and a category name such as "Appliances" appear as tooltips on visible buttons.